Admins need to restrict which ad pacing modes are offered. The setting is a comma-separated list. Unknown names should be ignored, and the modes should keep their canonical order. An empty or fully invalid list must not leave the pacing logic without a mode to start from.

AdPacing already has a Known array of pacing modes. Limit caps a wanted count against a max and clamps it to the range 0 to 5. Nothing turns the admin's comma list into a clean set yet, so Effective would face raw user text with typos, stray spaces or an empty value. I'll add a parser. It splits on commas, removes empty entries and trims each part. Then it filters Known by membership, so the result follows Known's order rather than the order the admin typed. Matching is exact and case-sensitive through Array.IndexOf. Whether to ignore case probably deserves a look against how the admin page stores the value.

If nothing valid remains, whether from null, an empty string, only unknown names or only commas, I return Known itself. Effective can then always take the first entry. The alternative is an empty array that every caller has to guard against. Effective probably needs to use this parser next. Tests should cover ordering when the input is reversed, trimming of spaces, dropping of unknown names, and the fallback to all modes for null and empty input.